The rider class exposes typed accessors for the power and distance sample buffers, but not for speed, heart rate or cadence. Callers have to look those buffers up by attribute themselves. We want the same convenient access for speed, heart rate and cadence, so other code can read their history consistently.

The rider class already wraps GetSamplesBuffer for power and distance. PowerBuffer casts to ActivityPowerBuffer. DistanceBuffer returns the plain ActivityValuesBuffer for SydenorAttribute.Distance. Speed, HeartRate and Cadence samples probably live in the same keyed store, but callers have no named accessor for them. I'll add SpeedBuffer, HeartRateBuffer and CadenceBuffer as expression-bodied properties in the DistanceBuffer style. They return ActivityValuesBuffer with no cast, because these channels have no specialised buffer type like power does.

I'm adding these alongside other changes. Lap.StatsOnLapCreation becomes public. The UI moves to the renamed ValuesBufferStatsTimeSpan members (TimeSpan3Seconds, TimeSpan10Seconds) and IntervalType.Constant. So new consumers likely want moving averages or lap stats on these channels. One edge case still needs a look: what GetSamplesBuffer returns for an attribute that was never registered, for example a rider with no HR sensor. A test should confirm that each property returns the buffer registered for its attribute.